The timer-driven helpers in the WSK2016 tests that answer dialogs break when answering one dialog opens another. Clicking OK on a window that calls ShowDialog starts a nested message loop. The timer keeps ticking inside that loop and re-enters the answering code while the first answer is still running, so dialogs get answered twice or out of order. Each modal window should be handled exactly once, in sequence, and the two helpers should behave the same way.

WhenShown starts its own 200 ms timer. On each tick it scans Application.OpenForms for any visible form of type T, stops the timer and calls the action. InTurn also ticks every 200 ms. It takes the top visible modal form, and if that form differs from the last one answered and the head of the queue returns true, it dequeues that act. In the code shown, InTurn's timer is never stopped while an act runs. If an act opens a dialog with ShowDialog, the nested loop keeps pumping timer ticks. The next tick then sees the new top modal and calls the next act from inside the previous one. That is re-entrant and fragile. WhenShown duplicates the same polling with slightly different rules.

I'll have each InTurn tick stop the timer first, run the check and the act, and restart only while acts remain in the queue. With that, a loop started by an act gets no extra tick, and the timer stays stopped once the queue is empty. The old queue.Count check inside the condition goes away, because the timer only runs while the queue is non-empty. WhenShown becomes a single-act InTurn that answers true only for a T. This means it now only considers the topmost visible modal form rather than any visible form, and callers that wait on non-modal forms probably need a look. A test should pin down that an act which opens a second dialog leads to that dialog being answered by the next act, exactly once, after the first act returns.